Code chunks are to be drawn straight from formatted text lines rather than built from styled Run elements. To do that, the drawing code has to learn which skin style belongs to each kind of code run. Today that mapping from code kind to style key is locked inside the Run styling helper. If it gets copied, the two renderings can drift apart, so both should share one mapping.

Right now ApplySkin(Run, CodeKind) holds a large switch expression inline. It folds the equivalent kinds together: Keyword and CodeKeyword go to one key, Field and CodeField to another, and anything unknown falls to "CodeDefaultTextElementStyle". The resulting key string is passed straight into LookupStyle and the style is set on the Run. The only way to reach that mapping is to hand over a Run. The new chunk drawing formats lines with a TextFormatter and needs each run to look like its kind's skin style, so it has to get at the key (or the style behind it) without a Run.

I'll pull the switch out into a public static StyleKeyOf(CodeKind) that returns the key string. ApplySkin then becomes a one-liner over LookupStyle(StyleKeyOf(kind)), so the Run path keeps the same behaviour. I'm choosing to return the key rather than the looked-up Style. That way callers can resolve the style themselves and, probably, read setter values out of it for their run properties, and it keeps the helper free of resource lookups. The default arm has to stay, so new or unknown kinds still get the default style. A test should check that paired kinds share a key, that a few specific kinds map to their expected keys, and that an unlisted kind falls back to the default.